When a subscription add request includes items that fail to resolve to a device item, the error results and server handles for the remaining items get attached to the wrong entries. An inactive item after a null one reports its failure code and diagnostic text in another item's result slot. It also removes the wrong subscription handle. Each item's outcome should land at its own position in the request, so clients see accurate per-item status whether or not some entries were rejected.

Right now DeviceItems is compacted with RemoveAll to drop nulls, and then the loop indexes results and items with daitem, the position in the compacted list. Once any null has been removed, every later entry is shifted down. The S_OK assignment, the ResourceInfo error code and description, the 0xC0040008 fallback, and the ExpertSubscriptionItems.Remove call using items[daitem].ServerHandle all target the wrong request slot. That can overwrite a null item's own failure result and unsubscribe an unrelated handle. The existing comment already admits the mismatch.

I'll capture, before the RemoveAll, the original index of each non-null entry in a positions list. Inside the loop, results and items go through positions[daitem], while DeviceItems keeps using daitem directly. I prefer this to iterating the original list and skipping nulls, because the code after RemoveAll depends on the compacted DeviceItems, for example the Count == 0 check and MonitoredItems.Remove. The positions list has to be built before RemoveAll, since afterwards the information is gone. When there are no nulls, positions is the identity, so behaviour is unchanged. If every entry is null, the early exit runs first. A test should send a request with a null-resolving item ahead of an inactive one. It should check that the inactive item's error and diagnostic land at its original index, that the null item's result stays untouched, and that the correct server handle leaves ExpertSubscriptionItems. The file probably needs System.Linq imported, which I still have to check.